The LED control app has small bits of dead or noisy code. Some locals are assigned a value that is always overwritten, and some are declared but never used. The two LED-mode update helpers should read as plain, direct writes to the registry. This cleanup should make warnings quieter and change no behaviour.

In UpdateAudioLedMode and UpdateRearPanelLedMode, uiNewMode is declared and set to 0. It is then overwritten by the cast from the enum before anything reads it. The initial 0 is a dead store. I'll declare the variable at the point of the cast so each method is just a conversion followed by WriteDwordValue. I am keeping the local rather than inlining the cast into the call, because the comments explain that the enum is stored as its underlying number. The same key, value names and uint conversion go to m_regMgr, so the registry contents stay identical.

This is part of a wider tidy-up. It also removes an unused pathName in GetColor and an unused MultiLanguagePath local. Main's currentDir lookup gets collapsed to a single expression, and redundant UInt32 casts on masked values are dropped. No new test logic is needed. A check that each mode still writes the expected DWORD would confirm nothing shifted.